The dev GUI panels for coin clone count and spacing, coin horizontal, speed, rotation and car scale have small readability problems. Label expressions carry redundant parentheses. The coin panels refer to their own members through their full class name. One panel keeps its previous value in a one-letter variable. I want these tidied so the panels read consistently, with no change to what they display, clamp or apply.

In the coin clone panel, P_drawWnd builds the count and spacing labels as (m_Count) and (m_Space) concatenated with an optional group name. Those parentheses do nothing. When either value changes and CoinGroup is set, it writes CoinGroup.Config.CloneCount and CloneSpace from DevGUI_CoinClone_BCS.Value and DevGUI_CoinClone_BCS.Space. Qualifying the members with the class's own name inside that class is noise. I'll use plain Value and Space, which should resolve to the same members. It is worth a quick check that nothing in a base class or a local scope named Value or Space would shadow them. The apply guard, the clamping against m_CountMin, m_CountMax, Default_Space and 0.5, and the Apply(false, false, false) call all stay as they are.

The same cleanup belongs in the sibling panels. The speed, rotation and scale labels wrap string.Empty in pointless parentheses. The horizontal panel qualifies its own Value the same way. The scale panel stores the old scale in o, which I'll rename to oScale so it matches oCount, oSpace and oHori. None of this should change behaviour. A test would only need to confirm that the label text is unchanged and that CloneCount, CloneSpace, Horizontal and the car's localScale are still written only when the value changes and the target exists.